The client's `Model` was reshaped: `Model` is now the type itself, and `Events` probably lives inside it. The notification handlers still write `Model.Model` and import `Events` as a namespace, so they no longer compile. They need to build against the new shape with their behaviour unchanged.

This handler imports `Ralvitra.Client.Model.Events` as a namespace. It takes `Model.Model` in `Handle`, and its notify path reads `Model.Model.Instance` before checking `Connection` and posting the event with the remote flag. If `Model` is now the type under `Ralvitra.Client`, with the event classes probably nested in `Events`, then `Model.Model` no longer names anything. A plain namespace import of `Events` also fails. Code inside `Ralvitra.Client.Notifications` already resolves the bare name `Model` to the outer type, so I can write `Model` and `Model.Instance`. Importing `Events` with `using static` brings its nested event types into scope. That avoids prefixing every event with `Model.Events.`, which would mean more churn across many handlers.

I still need to check for clashes. `Ralvitra.Services.Model` is imported here too. If it contains a type whose name matches a nested event type, the reference becomes ambiguous.

The other notification handlers follow the same pattern and need the same edit. A test should pin down three things. The project builds. `Handle` still returns early when `model` or `player` is null. The notify path still skips posting when the instance or its `Connection` is null.